The panel manager has three problems. Panels are loaded lazily on first show, but some code reaches a panel's Instance before it has ever been shown, for example calling RewardPanel.Instance.InitData. That access fails or finds nothing. The open-panel order also ignores layers. When a UI-layer panel opens while a dialog is up, it is recorded as the current panel even though the dialog is still drawn above it. Finally, closing the top panel gives no signal to the panel underneath that it is active again. Fix all three so panel state and the current panel stay correct.

Right now ShowPanel calls GetPanel, which loads and caches a panel the first time it is asked for. It then removes the type from openPanelList and appends it, so whatever was shown last counts as CurPanelType. HidePanel removes the type, hides the panel and calls OnClosing, and does nothing else. The header comment says panels load on first display and that the last opened panel is the current one.

The first problem is that Instance is used before any show, for example RewardPanel.Instance.InitData. I considered loading everything in Awake. The trouble is that other managers may not be initialised yet at that point, and panels may read from them while being built. A better trigger is the first ShowPanel call. At that point the managers are probably ready, so I load every panel type and deactivate it, and guard it with a flag so it happens only once. Not every PanelType value has to be a BasePanel subclass. So I resolve the enum name to a type with System.Type.GetType and skip anything that is null, not a BasePanel subclass, or already in panelDic. Whether every panel class is reachable by its bare name that way still needs a check.

For layering I don't want to give up the simple ordered list. Instead, when a non-Dialog panel is shown, I step its insert index down past any Dialog panels sitting at the top of the list. A Dialog-layer panel still goes on the very end. That keeps CurPanelType as the last entry and makes it match what is actually visible.

For Resume, I note before removal whether the panel being hidden is the current top one. If it was, and other panels remain, I call Resume on the new CurPanelType. Closing a panel lower down should not trigger a Resume. This relies on BasePanel having a Resume method that defaults to doing nothing, which I need to confirm. I'll also update the header comment to match the new behaviour.

Tests should cover four things. First, a panel's Instance is usable after any first ShowPanel. Second, a UI panel opened under an open TipsPanel dialog leaves the dialog as CurPanelType. Third, closing the top panel makes the previous one current again, for example after TreasurePanel closes. Fourth, no exceptions are logged.